The lord menu's battle mastery page opens but does nothing. No mastery icons appear in it. The learn and confirm buttons respond to nothing. There is no way to reset the tree from this screen. Players who unlock the lord menu should be able to pick a battle mastery and reserve levels of it. They should be able to confirm those levels so lord points are spent, and reset the tree for the price shown, with each further reset priced one step higher. The icons should stay current as levels are reserved, learned or reset.

Today `LordMenuGUI` wires only two handlers. The battle mastery tab turns the page on, and the home button goes back to the lobby. `_learnButtonGo` and `_decideButtonGo` are serialized, and the tutorial can point at them, but nothing listens to them. `uiBattleMasteryGrid` is never filled. So the page is an empty shell. Learning masteries works only when something drives `LordMasteryUpgradeController` directly. The existing test does exactly that: it calls `Create`, sets `currentMasteryType` and calls `Init` by hand.

I want the tab press to do what the mastery window would do. It sets the controller to `LordMasteryType.BattleMastery`, calls `Init`, and builds one `LordMasteryIcon` per entry of `masteryUpContainer` whose category is the battle tree. The container probably holds every tree, so the category filter matters. The icon prefab comes from `WidgetGUIPrefabs`. I use the existing `UtilFunc.DestroyChild` and `SetTransform` helpers so the icons sit in the grid like other widgets. Pressing the tab again must not stack duplicates. I clear the grid, the icon list and the selection before rebuilding.

I keep the buttons thin and leave the rules to the controller rather than copying them here. Learn checks `IsLearnableMaster(selectedIcon.data, true)`. The second argument probably makes the controller tell the player why a level can't be taken. If nothing is selected or the check fails, I play the cancel sound and return. Otherwise `ReserveUpMasteryPoint` reserves the level. Decide calls `RequestUpgrade`, and reset calls `RequestInitMastery`. I could update the icons inside each handler. Instead I subscribe to `EventGenerator.OnUpdateMasteryController` in `OnEnable` and redraw every icon from its own data. That catches reservations, server replies and resets, whichever path triggers them. I unsubscribe in `OnDisable`, guarding against a null `EventGenerator.instance` during teardown. Selection is one icon at a time, and tapping another deselects the previous one.

The reset needs a new serialized button, `uiResetButtonGo`, which has to be wired in the menu's prefab. The reset has to be priced by how many resets the lord has already done. After the server accepts a reset, the network handler calls `ResetMastery` on `lordMasteryPower`. It also needs to increment `lordData.masteryResetCount`, so that the next reset is quoted one step further. I still need to check that the confirmation dialog from `RequestInitMastery` reads its price from that count. The test's session cleanup must zero `masteryResetCount` so runs don't leak into each other. It must also null the extra table singletons the menu path now touches: `ShopSuggestionTableManager`, `PackagePopUpTableManager` and `RegionDataManager`.

The test should go through the menu, not the controller. The lord menu unlocks through a dungeon clear, so the test gives the lord the clear for `GameRule.GetDungeonIDAsOpenMenu(MenuLockType.LordMenu)`. It sends the clear-stage request and waits until `CanOpenMenuByDungeonClear` holds. Then it opens the menu, presses the battle tab, taps the RiseAttack icon, and uses learn and decide. It should assert that lord points drop by the per-level cost and that the server records the level. I'll shrink RiseAttack to two levels with a cost of two and five battle points. Then the cases where a level can't be learned, because the mastery is maxed or points run out, are easy to reach. The confirm dialogs go through a small helper that clicks the message box's `uiOKButton`.

For the reset, the test should check that the price shown on the first reset is the one actually charged. It should also check that the points come back. A second reset should then be priced higher.